Owner records have no field for a NIP (tax identification number), so users cannot store one. Newly created database files should include this field from the start. They should also carry the current schema version, so that upgrade logic treats them as already up to date.

When a new database file is created, the code writes a `Config` row with key `Version` set to 3. It then creates the owners table with the `WLA_` columns, ending at `WLA_Opis`. There is nowhere to keep a NIP. The schema has probably moved past version 3 elsewhere. If a fresh file is still stamped 3, the upgrade path would try to re-apply later steps to it, and might add columns that already exist.

I could create the file at version 3 and let the upgrade routine bring it forward. Building the final shape directly is simpler and matches how this method already inserts the version explicitly. So I add `WLA_NIP TEXT` to the table definition and stamp `thisFileVersion` as 5. The upgrade code still needs a look: existing files at versions 3 and 4 must end up with the same `WLA_NIP` column, and whatever step 4 introduces must already be in this creation routine. A test should check that a new file has the `WLA_NIP` column and `Version` = 5. It should also check that an upgraded version 3 file ends up with the same columns.